The completed delivery details screen misbehaves after the courier leaves it and comes back, for example after editing hand-over data. Tapping the sender or recipient call button then dials the number more than once. The "Sender info" and "Recipient info" headers also stay visible even when every field under them is empty, and the completed-delivery screen in the other activity shows the same header problem. One tap should dial exactly once however often the screen resumes. Each header should show only when at least one field or the call button in its section is visible.

The details are filled in from OnResume, and OnResume runs every time the screen comes back. Each pass adds SenderCallButton_Click to buttonSenderCall's Click and ReceiverCallButton_Click to buttonRecipientCall's Click. The subscriptions pile up, so after one trip to the editor and back a tap fires the handler twice and dials twice. The handler reads the number back from the button text, so the text can stay in OnResume and be refreshed there. Only the subscription needs to move. I'll subscribe once in OnCreate, after SetContentView, where the views already exist. Unsubscribing before each subscribe in OnResume would also work, but subscribing once is simpler, and the comment at the new spot explains why it lives there.

The headers have a separate bug. The test for titleSenderInfoView, and the matching one for titleRecipientInfoView, includes the header's own visibility. A header that starts Visible therefore makes the whole AND false and stays Visible forever, even when every field and the call button are Gone. It only works once the header is already hidden, which never happens from the layout's start state. Dropping the header's self-check from both conditions fixes it. The other activity has the same pattern with SenderHeader and ReceiverHeader and needs the same change plus corrected comments there. In that file the stale comments described the self-check as intended behaviour.

The test should edit the data so one dispatch has no sender and assert that titleSenderInfo is absent from that details screen. It should then go through the editor and back, tap buttonRecipientCall, and assert exactly one tel: intent. Other tests are changing alongside this one, so the whole suite needs a run.